In ApplyRemotePhrase, the Ball_Control_Snooker instance is held in a variable called `cue`. That name suggests the cue stick when it is really the ball controller, which misleads readers. Rename it so the code says what it is, with no change in behaviour.

ApplyRemotePhrase returns early when the local player simulates. Otherwise it finds the Ball_Control_Snooker object and bails out if it is missing or its phrases array is null or has fewer than 2 entries. It then picks an index from Random.Range(1, 16), clamps it into the array bounds, sets AudioPhrases.toSpeak and calls SpeakString. The local holding the controller is named `cue`, but the type is the ball controller, so the name invites confusion with cue-related state elsewhere. Renaming it to `ball` fixes that. The same kind of naming cleanup, replacing terse locals like sm, ss and cm with senderMatch, senderSeat and peerMatch, is happening alongside in the networking code.

This is a pure rename. The null and length guard, the random range, the clamping and the SpeakString call all stay as they are. I'm not touching the odd Random.Range(1, 16) range or the check for fewer than two phrases, because changing them would alter behaviour. No test needs new assertions. Compiling cleanly and seeing unchanged phrase playback on a remote client is enough.